When a product's serving that isn't the default is updated with default set to false, the default jumps to the product's earliest-created serving. It should stay on whichever serving is currently the default. Otherwise, editing prices or values silently changes which serving customers get by default.

In _CheckAndUpdateDefaultServing I load the product's non-deleted servings ordered by CreateDate, clear Default on all of them, and then set it on either the given serving or pservings.FirstOrDefault(). So a PUT on a non-default serving with default false always hands the default to the earliest serving, even when another serving already holds it. The fix is to pick the fallback as the first serving that is currently Default and is not the one being saved. I fall back to the earliest serving only when no such default exists. Excluding servingId matters: when the current default gives up its flag, it must not keep it just for being the current default. That is the existing "giving up the default" path, and it should still land on the earliest live serving. I also update the summary comment to match.

The test sets up first and second servings, makes second the default, and then adds a third serving. It then PUTs first with default false and asserts that second is still the single default. Adding a third serving makes sure the fallback isn't just the other remaining serving. The later delete and give-up steps keep covering the earliest-serving fallback.